A bullet3 object that is never respawned with C turns left too early. Its 10-second turn is measured from a spawn time that is deliberately backdated so C works at once, not from when the object starts. The turn should come 10 seconds after it starts.

In Start, tiempoUltimaAparicion is set to -tiempoEspera so the C cooldown is already over. FixedUpdate then turns the body left once Time.time - tiempoUltimaAparicion >= 10f. Because that value is an absolute negative time, an object that has never spawned anything counts its turn from before the scene began. With a tiempoEspera of 4 it turns at absolute time 6 at the latest, and at once if it starts later. Setting the field to Time.time would fix the turn but break the immediate first C press. Backdating relative to Start with Time.time - tiempoEspera still turns tiempoEspera seconds early.

So I keep the backdating for C and record tiempoInicio = Time.time in Start. The turn check then measures from the later of that time and the last spawn. A real spawn after Start still resets the timer, as the comment says. The test should place an idle instance next to a mover that presses C and check that the idle one has not turned yet at about x 9.95, 6.85 seconds in.